The MedComp selection window, along with many other forms, still calls the shared helper classes by their old CNI-prefixed names: the stack-trace helper used for TempLog entries, the list search helper, and elsewhere the admin and list-view types. Those names no longer match the shared libraries, so these forms do not compile against them. The calls should use the libraries' current names. The window should behave exactly as before: log start and end, build the same eight-column MedComp query for the account, and fill the combo box.

Right now the window writes a TempLog entry at the start and end of each constructor and of Dispose. Each entry takes its label from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). In load(), it builds a SqlColumnCollection by looking up eight columns by name in MedComp.SqlColumnListStatic: id, acctid, empid, locid, medical_record_date, mr_start_time, created_datetime and last_updated. Each lookup goes through CNIList.SearchList_GetFirstMatching with SqlColumn.CompareName(). The collection is then passed to medCompListCont.select together with the acctid. All of that logic is fine. The only problem is the names of the helpers it calls.

The cause is a rename in the shared libraries. The stack-trace helper in VelteRix is now NORMETOStackTrace. The list utilities that offer SearchList_GetFirstMatching, Sort, NotNullOrEmpty and InsertIntoSortedList now live under ValneVo. CNIAdmin and CNIListView have become NORMETOAdmin and NORMETOListView. Any caller still using the old names breaks, so I need to update the references in this file and in every sibling form that uses them. Both constructors and Dispose need their start and end logging calls switched to NORMETOStackTrace. The eight column lookups need to call ValneVo.SearchList_GetFirstMatching.

I could add aliases or thin wrapper classes with the old names so callers don't have to change. I'm not going to. It would leave two names for each helper, and new code would keep reaching for the stale one. A straight rename at every call site is easy to review because each line keeps its shape. The VelteRix namespace qualifier on the stack-trace call also stays as it is.

There are a few things I have to check rather than assume. ValneVo is called without a namespace qualifier here, so I need to confirm the file's using directives bring it into scope. The old CNIList presumably resolved through an existing using, and ValneVo may live somewhere else. In other files I'll also check whether any using directives have become unnecessary or no longer resolve, such as a CNI-named namespace. Some other form keeps `using System.Collections.Generic.CNI;`, so I won't assume that namespace is gone. The generic type argument and the comparer argument on SearchList_GetFirstMatching stay the same. I'll confirm ValneVo's overload still takes them in the same order, a probe item, then the list, then the comparer, so every lookup behaves the same way.

This also touches behaviour worth keeping. The parameterless constructor calls InitializeComponent and never loads, so its combo box stays empty. The int constructor chains to it, sets acctid, and only then calls load(). The ordering comment explains why: load() assigns the combo box's DataSource, so the controls must already exist. None of that ordering changes. If any of the eight column names fails to match, SearchList_GetFirstMatching probably returns null and setColumn receives it. That was true before the rename too. I just need to make sure the renamed helper doesn't handle a missing match differently.

The first test is that the project builds with no references to the old names left in this file. Beyond that, a test should construct the window with a known acctid and check two things: the TempLog list gets start and end entries with the expected type-and-method labels, and the column collection passed to select contains all eight named columns, none of them null. A second test should check that the parameterless constructor leaves the combo box empty.